Enum-valued fields in the message classes declare their primitive type inconsistently. In this class, vendorType is declared as KEnum, and other classes use INT, STRING, StringEnum and similar names. The enum fields should all report one shared enum primitive type, so the framework can handle them uniformly.

In this class, vendorType is described by two Fdef constructions, one in the fieldId lookup under case 66 and one in getAllFields. Both pass XmlManagedMsg.PrimitiveType.KEnum with the last flag true. Across the message classes, the enum fields carry a different PrimitiveType name each time. Some names look like plain primitives (INT, STRING, PrimTypeInt32), and one looks like a type-specific name (DiskOperationType). Anything that switches on the primitive type therefore probably sees these as different kinds, even though the true flag already marks them as enums.

I'm switching vendorType to PrimitiveType.Enum in both places so the lookup and the full list agree. backupInfo keeps KStruct with false. The same replacement has to go into every class with an enum field, always on the field whose last argument is true. Whether the old member names can then be dropped from PrimitiveType still needs a look at other usages. A test should check that getField and getAllFields return Enum for vendorType and leave backupInfo unchanged.